The tooltip-positioning code for the buttons wraps its pixel arithmetic in `checked` expressions and blocks. These add noise and no protection for screen-sized coordinates. The project is removing redundant casts, unused locals and similar clutter elsewhere. This handler should be brought in line, with the tooltip showing exactly as it does now.

In the hover handler, `x` is computed as the button's `Location.X` plus its `Width` inside a `checked(...)` expression. The `TheToolTip.Show` call, which offsets `m_InputManager.MouseX` by 10 and `MouseY` by 30, sits inside a `checked { }` block. These are pixel coordinates of a control on a form. Overflowing an int here is not realistic, so the overflow checks guard nothing meaningful. They only make a routine sum look special. I'll drop the `checked` wrapper on the `x` sum and unwrap the `Show` call from its block.

The arithmetic, the comparison against `m_ToolTipLocation` and the `Show` arguments stay identical. The only behavioural difference would be on int overflow, which cannot happen for real control positions. This matches the other cleanups going in alongside it: redundant `(int)` and `(float)` casts, unused locals like `forwardSpeed`, and intermediate locals like `time`. No test change is needed beyond checking that the tooltip still appears at the same offset from the cursor when hovering a button.